Message-bus ids are spread across some thirty holder names (MessageId_User, MessageName, MapEvent, MessageTypes and others), yet they form one set. That makes ids hard to find and pairings hard to check. Callers, this embassy recruit-time send included, should all refer to the ids under one holder.

When it sends the recruit-time update, EmbassyDatabase refers to the id as MessageId_User.RECRUIT_TIME. It does this in two places: once inside the branch that inserts gData at the front of showList and returns early, and once after that branch. The ids file is being reorganized into one set of int constants under MessageID, the name that already has the most members. So this caller should write MessageID.RECRUIT_TIME. I'm keeping the (int) cast. The constants are ints, so the cast is harmless, and this change stays limited to renaming. Both sends should be updated, and the early return stays as it is.

What matters is that the value does not change. RECRUIT_TIME under MessageID needs to carry the same number that the recruit-time listener registers. I still have to look at that listener and make sure it is renamed to the same holder, or at least resolves to the same value. A test should send RECRUIT_TIME along both paths and check that the listener receives showList, soldiersNum, embassyArmyLimit and state.